The check-line parsing code in this file raises compiler and analyzer warnings and is hard to follow: an empty statement trails a block, a parsed status value is stored in a variable that is never read, and several locals have names that mislead. One holds the slash position but is called `quality`, and another holds the position of an 'o' but is called `t3`. I want this tidied so the warnings go away and the code reads honestly. Parsing behaviour must stay exactly the same, since callers depend on it.

In `PreDataParse`, the text after the '/' is parsed into `iquality` with `int.Parse`, but the switch that follows runs on the string `quality`, so the integer is never used. The parse still matters, though. It throws when the status is not numeric, and I don't want to change that here. So I keep the `int.Parse` call as a standalone statement and drop only the unused assignment, rather than deleting the parse outright. Separately, the block that strips the leading "C" ends with a stray `;` after its closing brace. That is a harmless empty statement, and I remove it.

In the country-code section, `quality` holds the index of '/', not a quality value, and `sfinalcc` holds the status text after it. I'm renaming them to `slash` and `status`. That name also fits the comment, which maps "09" to Mexico, "08" to Canada and everything else to Usa. The later `Substring(0, slash)` that builds `_rawdata` has to use the new name too, because it is the same index. In the account and serial section, `t3` is the position of the 'o' searched from `first`, so `o1` describes it better. Each use has to be renamed: the `o1 >= 0` check, the account substring, and the personal-check condition `o1 >= 0 && o1 + 1 < last` with its serial substring. I have to keep the exact arithmetic, `o1 - first` and `last - o1 - 1`.

These are pure renames plus removing a dead store, so the output should be identical. A regression test should pin that down. It should feed a personal and a business line, statuses "09", "08" and some other value, a line with a leading "C", and a line missing the 'o'. It should then assert on the country code, raw data, account number, serial number and `Parsed`. It should also assert that a non-numeric status still throws.